The RowLeave handler for the agenda grid, dataGridView_Agenda_Display, has a garbled name: the grid's name appears twice, as RowLeave_dataGridView_Agenda_DisplaydataGridView_Agenda_Display. It should follow the same naming as the other handlers on that grid, so the event wiring reads cleanly and the handler is easy to find.

Right now the designer-side wiring attaches RowLeave on dataGridView_Agenda_Display to a method whose name repeats the grid name. The other handlers on that grid follow a pattern of event plus control name, such as RowEnter_dataGridView_Agenda, SelectionChanged_dataGridView_Agenda_Display and SortCompare_dataGridView_Agenda_Display. The doubled suffix breaks that pattern and makes the handler hard to search for. The fix is a plain rename to RowLeave_dataGridView_Agenda_Display. I'm not going to shorten it to RowLeave_dataGridView_Agenda to match RowEnter, because most other handlers on this grid keep the _Display suffix.

The rename has to happen in two places at once. One is the method definition in the form's code file, where the handler takes sender and DataGridViewCellEventArgs and wraps its body in a try. The other is the subscription in the designer's initialization code. If either side changes alone, the build breaks. I should also search the project for any other references to the old name, since something else might call the handler directly. The behaviour stays the same. A check only needs to confirm that the project builds and that leaving a row in the agenda grid still runs the handler.